Pressing an inventory button fills the frame with slots, but the panel never slides into view. The close button does nothing. Forcing the inventory to hide resets its position, yet the frame still believes it is open, so the next press leaves it off-screen. Opening should bring the panel in, closing should take it out and clear the slots, and reopening after a forced hide should work.

Right now `ShowInventoryForItemType` records the type and refills the slots, then returns true without starting any animation. `OnClosePressed` returns early while `isDoingAnimation` is set, and otherwise its `if (isShowing)` branch is empty. `ForceHideInventory` calls `showAnimation.Reset()` but leaves `isShowing` as it was. So the panel never moves in. If something did mark it as showing, a forced hide would leave that flag true, and the next open would be skipped. My fix is to start the `ShowInventory` coroutine when the frame isn't already showing, start `HideInventory` from the close handler when it is, and have `ForceHideInventory` set `isShowing` back to false. Guarding the show on `isShowing` stops a second press from replaying the slide-in. The coroutines probably own the flag, the closing button and slot cleanup, which I still need to confirm.

The tests should cover the whole cycle. Opening Head builds three slots with one active and the slot in view selected. Pressing Head again keeps the same slot in view. The panel ends at `Vector3.zero` with `closingButton` active. Closing empties `spawnedSlots`, returns the panel to `showAnimation.startPosition` and hides the button. A forced hide followed by a press shows the panel again.